Wherever these views swap the window back to the login page, the code writes out the fully qualified `Microsoft.Maui.Controls.Application.Current.MainPage`. That is noisy and inconsistent with the rest of the code, which uses the short `Application` name. I want the short form used in every such spot, with navigation behaving exactly as it does now.

This page returns to its login page, held in the field `来源页`, from three places. One is `OnBackButtonPressed`, which sets MainPage, focuses `UserNameEntry` and returns true to stop default back navigation. Another is the auto-login path, which fills the credentials and toggles, swaps the page and calls `OnLoginClicked(null, null)`. The last is a cancel path that disposes `倒计时取消`, swaps the page, waits 100 ms and then focuses the username entry. Each swap spells out `Microsoft.Maui.Controls.Application`. The full spelling was probably there to avoid clashing with some other `Application` type. So before shortening I need to confirm that inside `namespace App.Views`, with this file's usings, plain `Application` still resolves to the MAUI one and not to a project `App` class or a platform type.

Adding a `using` alias is another option. Plain `Application` is simpler, though, and the sibling view that gets the same edit will use it too. Nothing else in these methods changes: the ordering, the 100 ms delay, focus handling and the `true` return all stay as they are. A test should check that back, cancel and auto-login each still land on the login page with the same behaviour as before.